When the Ref Tap dialog on the ratio chart is closed with OK and nothing changed, the chart treats the tap changer and the reference tap as being on the same winding, so the ratio axis no longer fits the measured ratios. That should not happen.

In the chart's Ref Tap handler, SetTCRef is called after TCRefChanger.ShowDialog. When the changer's TC is Primary, the call passes Vector.WSPrimary, which puts the reference tap on the same winding as the tap changer. Both values should be on different windings, so the mapping is inverted. I'll flip it so Primary passes WSSecondary and anything else passes WSPrimary. The result of the dialog is still not checked, so a cancel redraws with the changer's current values as before.

I want to test this with a Ynd trafo that has several taps on both windings. The existing test helper NewYnd creates a transformer with no taps on the secondary winding (it always passes 0), so I'm adding an optional lastTapSecondary parameter, default 0, and passing it to CreateTransformator. Current callers keep their behaviour. The test should press OK without changing anything and then assert two things: TapSec's WindingSystemRow is not the same as TapChangerWS, and the measured ratio for phase A lies between YAxisMin and YAxisMax.